The in-game debug console never shows Unity log output, because nothing routes log messages into it. Logged messages should appear in the console while it exists and stop being delivered once it is destroyed. The console also should not break when its text label is unassigned.

The console builds its entry batches and resets `_nextEntryIndex` during initialisation, and it has a `HandleLog` method that feeds `_logBuffer`. However, nothing subscribes `HandleLog` to Unity's log stream, so the buffer stays empty. I'll subscribe to `Application.logMessageReceived` at the end of initialisation and unsubscribe in `OnDestroy` before calling the base. Without the unsubscribe, a destroyed singleton would keep receiving callbacks and touch dead objects. `_lastLogString` starts as null. Once logs actually arrive, any comparison or string call on it before the first message is risky, so I'm initialising it to `string.Empty`.

The buffer-to-label write assumes `label` is assigned. Since logs can now arrive whether or not a UI is wired up, I'll only set `label.text` when the label is non-null. A test should log a message, check that it lands in the buffer, and then confirm that no callbacks occur after destruction.